A chain device holding a component the engine cannot run, such as an external plugin that is missing or a type nobody recognises, fails silently today. Such a device should be bypassed so its input passes through, and the reason should be recorded so users can see why it is inactive.

Today GraphBuilder.Node gives each component a seed. It sends user types to Nested and all others to ModuleRegistry.CreateNode, then returns null when no node is made. A null here covers two cases that look alike: a stock type that simply has no node, and a type that cannot run at all, such as an unknown type or an external one whose host reports a failure. The channel graph needs the second case so it can swap the whole device for a pass-through and set the device's BypassReason. CreateNode now gives back a reason through an out parameter. Node keeps that reason on the builder.

I keep it in a settable property, Unavailable. Each Node call sets it only while it is still null, so the first failure wins. Threading a return value through Device and Nested would be more work. Because the property lives on the builder, any failure in a nested component is also noticed without having to travel back up through Node. User types go through Nested and never touch reason, so it stays null for them.

A test should run a note through a device with a working external type and check that the host's gain is applied. With a failing type, the test should check that the input passes through unchanged and that BypassReason is set.